The cut-in and cut-out controls at the top right of the VidTriUI form are crowded. The "In" label sits almost against its timecode box, and the "Out" label sits hard against the In timecode. This makes the row hard to read and suggests the timecode field may overlap or clip its neighbours. The labels and timecode fields should be spaced so each label clearly belongs to its field and nothing collides.

In the designer code, cutInLabel is placed at x=520 and cutInTimeCode at x=550, only 30 pixels further right. cutOutLabel is at x=640, which leaves 90 pixels for the whole cut-in timecode control. All three are anchored Top|Right, so they keep these offsets from the right edge as the form resizes, and the crowding shows at every width. The fix is to move the group left and widen the gaps: cutInLabel to 410, cutInTimeCode to 500 and cutOutLabel to 590. That gives the "In" label 90 pixels before its field, and the same 90-pixel stride between the In timecode and the "Out" label. The Y coordinates stay unchanged.

I am adjusting Location values only, not switching to a layout panel. This keeps the change small and consistent with how the rest of the designer file positions controls. I still need to check that cutOutTimeCode, which is not being moved, does not now leave an awkward gap after the Out label. I also need to check that the new left edge at 410 does not run into whatever sits left of this row at the form's minimum size. A check in the designer, or a quick visual run at minimum width, should confirm the labels sit clear of their fields without overlap.